Update queries are built by splicing numbers such as gold totals, box slots and user IDs straight into the SQL text. We want callers to send the statement with placeholders and hand the values over separately. A retried update must resend exactly the same values as the first attempt, so a retry after a failed connection writes the same data and not an empty or mismatched statement.

Today `UpdateQueryString` takes only a finished string. Callers like UISuccess and GambleManager build it by concatenating values. It stores that string in `strPrevQuery` after the local-mode check and passes it to `WWWQuery.NonQuery("cynelor", query)`. The retry path later resends `strPrevQuery` alone. If I only change the callers to use `?` placeholders, the first send can carry values, but the retry would send placeholders with nothing bound to them.

So I'll add `params object[] values` to `UpdateQueryString`. Existing one-argument callers still compile and pass an empty array. I'll keep the values in a new `PrevQueryValues` field next to `strPrevQuery`, and pass both to `NonQuery` on the first send and on the retry. I'm moving the saving of query and values to the very top, before the `bLocalMode` early return. That way the pair is always recorded together, even in local mode. `NonQuery` has to accept a values argument, and the PHP wrapper has to bind them. Both probably need changes and still need a look. Edge case: if a retry happens before any update has run, `PrevQueryValues` is null, and `NonQuery` needs to cope with that. A test should check that a retry after a failed update sends the same query and the same values, in the same order.